The static accessors on Main have names that say nothing about what they hold, and the same service shows up under different names in different windows. The password-chest window calls analytics through Main.gfo, the PHP request layer through Main.ga, user data through Main.gb and the message box through Main.bei. Other windows reach those same services under yet other names. A reader cannot tell what any call touches without tracing it back. Every accessor should carry one consistent, descriptive name across the codebase, with no change in behaviour, so that each window's calls can be understood where they are read.

In the password-chest window, OpenWindow logs the "PWChest" screen through Main.gfo. The try-password coroutine waits while Main.ga.isSending() is true, polling every 0.1 s. It then builds the encrypted form with Main.gb.m_UserInfo.UserID, assigns a WWW to Main.ga.www against Main.ga.sGateUrl, yields on it, and calls ReceivePacket and ParseDownloadData. RES_TryPasswordChest reports results through Main.bei.Add_Message. None of these names says what the object is, and other windows address the same services differently. The analytics logger, for example, is Main.gamedatasc in the azit map window and Main.m_AnalLogManager in the raid window. That inconsistency is the real problem.

I'm settling on one st_-prefixed name per service across the project, renaming rather than adding aliases on Main. Aliases would leave the old names usable and let the drift come back. The mapping here is direct. Main.gfo becomes st_googleAnalytics, Main.ga becomes st_PHPServerLayer, and Main.gb becomes st_UserData. Main.bei becomes st_MessageBoxManager, the same name the raid and stage code are moving to. The gate URL field sGateUrl becomes m_ServerURL on the server layer. It is a member rename, so the server-layer class itself has to change along with this file. The www, SentPacket, ReceivePacket and ParseDownloadData names stay as they are.

The order of operations inside the coroutine has to stay exactly as it is. The isSending wait comes first, then the shared www field is set before SentPacket. ReceivePacket and ParseDownloadData must read that same shared field after the yield. Only the receiver name changes. Everything else is untouched, including the form's "select", "UserID" and "ClientPassword" keys, the result-code handling, the ErrorList indices and the m_bTryReward lock. Main and every other window using these accessors need the same renames in the same change, or the project won't compile. I'll search for each old member name to make sure none remain.

Since this is a rename, the check is mainly a clean compile plus a behavioural smoke test. Opening the window should still log "PWChest". Trying a password should still send one request at a time to the same URL, and the messages for result "0", a correct guess and running out of tries should still appear. A test worth keeping would confirm that the request goes to the server URL formerly held in sGateUrl.